The drawing and animation helpers name their parameters inconsistently, with names like fillColor and completedAction that do not match Android's own wording. The goal is for callers to use backgroundColor and endAction instead, and for every caller, including CircularImageView, to keep building and behaving exactly as before.

CircularImageView passes named arguments to two helpers. It builds its ring with AndroidDrawables.Circle, using fillColor set to transparent plus the stroke width and colour. In its pop animation it calls Scale up to 1.2 over 300 ms with an AccelerateInterpolator. When that finishes, a completedAction callback scales back to 1 over 500 ms with a BounceInterpolator and passes completedAction: null. Because the helper parameters are being renamed to backgroundColor and endAction, these named arguments stop compiling. endAction matches Android's ViewPropertyAnimator naming.

I could switch to positional arguments, or keep overloads that accept the old names. Positional calls are fragile given the optional parameters, and duplicate overloads would leave two names for the same thing. So I only rename the arguments here. The nested call still passes null, so the renamed parameter probably needs to keep accepting null. Nothing about durations, interpolators or colours changes. GetColorObject is also becoming an extension on Context, and existing static calls to it still compile. Other callers of Circle and Scale probably need the same rename, so I need to check them. A test should confirm the ring drawable keeps its transparent fill and stroke, and that the scale-up still chains into the bounce back to 1.